In the families browser list, the model's selection sometimes ends up holding only the newly added families instead of everything that is actually selected. Dragging families also fails to start, or starts wrongly, depending on where the press began. Both should reflect what the user actually selected and where they pressed.

When a SelectionChanged event carries both removed and added items, the handler sets model.Selected from e.AddedItems alone. In a multi-select list that drops every family that stayed selected, for example when ctrl-clicking adds one item while another is deselected. The list's own SelectedItems is the true current state, so I build the collection from lvFamilies.SelectedItems in that branch. I leave the other branches as they are. A test should select several items, then make a change that both adds and removes items, and check that model.Selected equals the list's selection.

For dragging, the "inside the control" check compares ActualHeight and ActualWidth with _startPoint. But _startPoint and position are probably measured against a different element than this control, so the bounds test mixes coordinate frames. I turn the start point into this control's coordinates by taking e.GetPosition(this) and subtracting the drag offset (position minus _startPoint). That works whatever element position is measured against, as long as _startPoint uses the same one. The check still tests only the upper bounds, so negative coordinates pass as before.